In the unit setup code, some local and parameter names don't match what they hold. A flag that says a castle slot is reserved is named after the challenge ("cbChallenge"). The cast DestroyChallenge is called "box". The UnitDef passed to AddWeapon is called "unit" even though the class deals with Unit objects too. Rename these so the code reads accurately. Behaviour should not change.

When the current challenge is a Destroy challenge, the code before the spawning loop sets a boolean named cbChallenge and adds one to count. That reserves a slot at index count / 2, and CastleBuilder.Build is called there with the challenge's BoxCount and x. What the flag really records is that a castle occupies one of the slots, so I'm calling it hasCastle. The cast of Objective.Instance.Challenge to DestroyChallenge is stored in a variable named box. That suggests a single box when it is the whole challenge, so it becomes challenge. In AddWeapon the parameter is a UnitDef but is named unit. The method sits next to a Units list of real Unit instances, so I'm renaming it def, matching the defs naming used earlier.

These are pure renames of locals and a parameter. Callers pass AddWeapon's arguments by position, so they probably need no edits. A named-argument call using "unit:" would break, though, so I'll search for one before finishing. Nothing about the comparison i == count / 2, the ammo calculation, or Grade assignment changes. No new test is really needed. Existing tests covering castle placement in Destroy levels and starting weapon ammo should still pass unchanged.